Several UI test classes need the same few steps. They open the TriggerCalc window, work in it and close it. They pick a combo or list entry by the text it shows. They close a window the way its user would. Today these helpers are private to the wizard tests, so other tests copy them by hand. Some copies loop over trigger items themselves. Some close the main window directly, which can stall under Mono when another modal window is active. The host test session should offer these steps once, so every UI test drives windows the same reliable way.

The wizard test class has three private helpers. InMain registers a handler that runs the caller's steps in the next FormMain and then closes it, and after registering it opens TriggerCalc. Shut activates a window before closing it, because Mono ignores a close while another modal window is active, and after a message box the window manager may activate any window. Pick walks a ComboBox's or ListBox's items and selects the one whose GetItemText equals the wanted text. The plugin job tests do none of this. They register on FormMain themselves and call f.Close() with no activation. They also loop over cboTriggers items, matching on TruncatedFileName, and one loop also checks TypeOf t Is FileInfoExt.

The underlying need is shared test plumbing that lives in one place. HostSession already holds OnNext, OpenTriggerCalc, Activate and Find, and every UI test uses it, so it is the natural home. I could put the helpers in a common base class or module. That would add a second place for window-driving code next to HostSession, which already does this job. So HostSession gets three members. InTriggerCalc is an instance method, since it needs OpenTriggerCalc on the session. Pick and CloseWindow are shared, matching Activate and Find. CloseWindow keeps the Mono comment, because the reason for activating first is the whole point of the method.

The wizard tests then drop their private copies and call s.InTriggerCalc, HostSession.Pick and HostSession.CloseWindow. Their behaviour stays the same, because the bodies are identical. Listed and ToFormula stay private, since only this class uses them. In the plugin job tests, opening the main window in the logon test goes through InTriggerCalc. That test's FormMain now gets closed via activation, not a bare Close. AssignOnChange moves from a bare OnNext on FormMain to InTriggerCalc, and I need to check that its caller no longer opens TriggerCalc itself, or the window would open twice. RunFromWindow and the assignment dialog use Pick in place of their hand-written loops. While there, the trigger file in the logon test can be written through WriteDatabaseFiles, like the wizard tests do. That is probably equivalent to writing DB Path as DatabasePath, but it needs a look.

Pick compares GetItemText, not TruncatedFileName. For cboTriggers to keep matching, the text a FileInfoExt item shows must equal its truncated name. That depends on the item's ToString or the combo's DisplayMember, and I need to confirm it before trusting the swap. The dropped TypeOf check in the assignment dialog no longer matters, because GetItemText works on any item. If non-trigger entries share the text, though, the last match wins. That was not true of the assignment dialog's loop, which skipped any item that was not a FileInfoExt.

Pick has quiet edges. With no match, the selection is left alone and nothing fails, so a typo shows up later as a wrong result rather than at the call. With several matches, the last one is selected. Any ListControl other than a ComboBox is cast to ListBox. That covers CheckedListBox but would throw on other list controls, which none of the callers use. CloseWindow waits in Activate until the window is the active form. A window that cannot become active would stall there instead of closing silently.

No new test is needed, since this is refactoring of test code. The existing wizard, delete-dialog and plugin job tests are the check. They should pass unchanged, including the logon test that now lists only "Totals" and closes the main window through activation. Run them under Mono as well, because the activation before close exists for Mono.